In the fan item's `CheckEnemies` method, the set of enemies currently seen by the field-of-view controller sits in a local called `hash`. That name says nothing about what the set holds, so the add, remove and keep logic is hard to follow. Give it a descriptive name. Behaviour must stay exactly the same.

Today `CheckEnemies` builds a HashSet from `fieldOfViewController.CurrentTarget` (when it is not null) and every entry in `TargetsVicinity`. If that set is empty, it loops over `enemies`. Otherwise it walks a copy of `enemies`. Any enemy missing from the set gets `RemoveFan(this)` and is dropped from `enemies`. Any enemy present in it is taken out of the set. Whatever is left is new, so each one is added to `enemies` and gets `AddFan(this)`. The set means "enemies currently visible", but it is called `hash`, which only names its type. That hides the fact that by the final loop it holds only newly visible enemies.

I'll rename it to `visibleEnemies` and update every use: the adds, the count check, the `Contains`, the `Remove` and the final loop. I'm only renaming and leaving the algorithm alone, so no new tests are needed. Any existing checks on fan add/remove behaviour should still pass unchanged. The variable is local, so nothing outside the method is affected.